On the gacha select screen, tapping the draw-count detail button does nothing. The scene file wired that button to open the count detail, but the scene as it is now built leaves it inert. Players cannot see the per-count breakdown, so the tap needs restoring.

Right now GachaSelectScene.Awake sets up the tap targets the scene file used to provide. It builds fallback machine positions when _machineSettingList is empty, adds a UIButtonMessage on _purchaseGoldButtonRoot that calls OnTapPurchaseGold, and adds a child "_detailButton" that calls OnTapDetail. _drawCountDetailButton gets no handler, so OnTapCountDetail is never reached. That is the bug. The fix is to wire that button to OnTapCountDetail in Awake, before base.Awake(), and to update the comment so it lists the count detail button.

I could copy the inline pattern again: add a UIButtonMessage, then set target and functionName by hand. Instead I'll call WireTaps with the GameObject and the method name. The other screens fixed alongside this one use that same helper, so repeated button setups stay short and alike. I still need to confirm that _drawCountDetailButton is assigned, or WireTaps will be handed null. A test should tap that button and check that OnTapCountDetail runs, and that the purchase-gold and detail taps still work.